The lyric display hard-codes two values that other code also needs: the "●●●" placeholder shown before upcoming words, and the 0.71 fallback reading height. If either is tuned elsewhere, this spot drifts out of step. Both should come from one shared definition.

Two spots currently embed literals. One is the pad line spawned at index -2 before words that have not come yet, whose text is the string "●●●". The other is the Placer.FlowTarget choice: it takes the point above the rect if its y is at least the edge (0.3 when World.Climbing, else 0.6). Failing that, it takes the point below if that y is at most 0.84. Otherwise it falls back to the rect's center x at 0.71. The dots and the 0.71 are probably meant to match what LyricText and LyricPlacer use elsewhere, so copies here can silently diverge.

I will point them at LyricText.DotsText and LyricPlacer.ReadingHeight. I still need to confirm those members exist, hold the same values, and are reachable from here. The 0.84 and the edge values stay as they are. I am only touching the values that have a shared counterpart. Behaviour should be identical, and a test should pin that: the pad text equals the dots, and the fallback target y equals the reading height.